When this state-machine function block leaves a state, it reports busy exactly when it is not working, so the busy output is inverted. Callers watching busy get the wrong signal. Busy should mirror working so it is reliable for sequencing and interlocks.

Today SMC_DoBeforeLeave copies bexecute into boldexecute, then sets bbusy to the logical negation of bworking. The comment states the inversion as if it were intended, but a busy output that is true while the block is idle and false while it is working contradicts what "busy" means. Anything downstream that waits for busy to drop, or treats busy as "in progress", probably misbehaves. The cause is a single stray negation. The fix is to drop it so that bbusy takes bworking's value directly, and to correct the comment to say that bbusy follows bworking.

I am leaving the boldexecute assignment untouched. I have not traced other code that might have compensated for the old inversion, so that still needs a look. A test should drive bworking true and false through SMC_DoBeforeLeave and check that bbusy matches it each time. It should also check that boldexecute still equals bexecute.